The Guid increment helper keeps its byte-order table in a variable called `bugBuf`, a name that reads like a leftover bug marker and says nothing about the table's purpose. The variable should be renamed to describe what it holds, and the increment behaviour must stay exactly the same.

The method copies the Guid into `gbytes`. It then walks a 16-entry index table that lists byte positions from least to most significant in the Guid's text form, because ToByteArray stores the first three fields little-endian. At each step it either rolls a 0xFF byte to 0 and carries on, or increments the byte and returns a new Guid. The logic is fine, but the table is named `bugBuf`. That name is unclear and implies a defect, which makes readers distrust correct code. Renaming it to `byteOrder` matches the comment above it. The other option is a fuller rewrite, such as a named static field. That is more change than a readability fix needs, so I keep the local array as it is.

Only the name changes. The table's values and the carry logic stay the same, and the all-0xFF case still falls out of the loop to the throw after it. The declaration and all three uses inside the method have to be renamed together. Existing tests should still hold: ...-0000000000ff increments to ...-000000000100, and an all-0xFF Guid throws.